Today the employee business layer can only look up an employee by login user. The system-settings screens also need to check whether an employee or login account already exists, let a user change their password by giving the old one, create a new employee together with a login account, and edit employee details.

Right now the BLL class for employees exposes little beyond GetModelByUser, which passes straight through to the DAL. The DAL is gaining Exists, UserExists, ChangePassword (it returns the number of rows it updated), NewEmpNo, Add (which inserts the EMPLOYEE row and then the USERS row) and Update. The BLL needs matching methods that the UI can call. Most are thin pass-throughs. I want ChangePassword to fold the row count into 0 or 1, because the DAL's UPDATE only matches when the old password is right, so 0 rows means the old password was wrong.

Add needs more than a pass-through. It first checks UserExists and returns 2 if the account is already taken. Otherwise it fills EMP_EMP_NO from NewEmpNo, so callers never supply one, and returns 1 or 0. NewEmpNo reads the highest number and adds one, so two adds running at once could probably collide; that still needs a look. Tests should pin down the 2 result for a duplicate USER_ID, that the generated number is the next EMP-prefixed one, and that ChangePassword returns 0 when the old password is wrong.